The control-centre form's grids have no test for clicks on their column headers. A header click on each grid's mark column, and a double-click on the header of the bit-input grid's state column, should do nothing. In particular they should not throw or act on a row, since a header has no row behind it. A regression test should hold this down.

The grid handlers BitOutGridView_C_CellMouseClick, BitInGridView_C_CellMouseClick, DataOutGridView_C_CellMouseClick, DataInGridView_C_CellMouseClick and BitInGridView_C_CellDoubleClick are probably written with body rows in mind. A header event arrives with row index -1. If a handler indexes rows with that value, or toggles a mark with it, it fails or acts on the wrong thing. The mark column sits at index 5 in the bit grids and 6 in the data grids, and the bit-input state column is at 4. I want these header events pinned down as no-ops.

The test follows the pattern the file already uses. It builds the plant with TestPlant.Make, opens the form with Open(main), and calls each private handler through TestPlant.Call with row -1, the four mouse-click handlers with a left click. Then it disposes the form and main without saving. The test is expected to pass if no exception escapes and no dialog blocks. It does not check grid contents. Whether any handler needs a guard for row -1 still needs a look; the test will show that.